The generated entity types for the accounting database are being moved out of the `DataBase` namespace into a separate `AccountingDataContext` namespace. Code across the project that still names entities as `DataBase.X` will stop compiling. Every such reference has to resolve against the new namespace without any change in behaviour.

In the beginning-document window, the owner-check grid handler declares its local as `DataBase.Check c`. It fills that local from `DataBase.ClassDataBaseAsan7.asan_dbAsan7.Checks`, filtering on the selected row's `CheckID` and on `Check_Recycle` being null or false. The entity classes now live under `AccountingDataContext`, so `DataBase.Check` probably no longer resolves. The context holder `ClassDataBaseAsan7` stays in `DataBase`, which is why the query source keeps its `DataBase.` prefix. Only the declared type changes.

I qualify the type explicitly instead of relying on a `using` directive. That matches how the other edited files spell entity types and avoids ambiguity where both namespaces are imported. The query, the null check, and the `Check_ReferID == 22` test all stay as they are. Other files still need the same sweep. A clean build is the real check, and editing a check-backed row should behave exactly as before.